The tray icon relies on the Hardcodet WPF taskbar notification library, and the app should move to H.NotifyIcon instead. The icon must still appear at startup and keep opening the preferences window on left click. The intent-change subscription also needs to follow the host's event-based API.

Today the tray icon is a TaskbarIcon from Hardcodet.Wpf.TaskbarNotification, pulled from resources through FindResource. Switching the using to H.NotifyIcon keeps the TaskbarIcon type name. H.NotifyIcon probably does not create the native icon when the resource is simply looked up outside the visual tree, though. So right after fetching it I call _trayIcon.ForceCreate(false) so the icon exists before the TrayLeftMouseUp handler is attached. The false argument is meant to keep the library's efficiency mode off. I need to confirm that meaning against the package version actually referenced. Project references and the XAML resource namespace still need a look so that the declared TaskbarIcon resolves to the new type.

AppHost.Instance no longer exposes AddActiveIntentChanged; it raises intentUpdate as an event, so the lambda is attached with += instead. The body stays as it is. It checks SelectionTracker validity and Item3, and the existing comment says the prompt appears on every hundredth matching event via mutedCounter. A test should check that the tray icon is visible after startup and that a left click opens the preferences window. It should also show the intent handler still fires, including the prompt cadence.